During a multi-file upload or a folder upload, the progress row disappears as soon as the first file finishes, so later files show no progress. Downloads can also show their progress in the wrong row. Each transfer's progress should stay in its own row, upload or download, and that row should stay visible until the whole operation ends.

Right now ReportProgress picks the row from whichever panel happens to be visible: if P_Down_Progress.Visible it writes to the download bar and label, otherwise to the upload ones. It also hides both panels whenever a report says Finished. A report's Finished refers to a single file. With several files or a folder, the first file's final report hides P_Up_Progress while the rest of the batch is still running. Later reports then update an invisible row. If a download panel is visible, an upload report lands in the download row. Downloads also pass UPprog_ReportCls.

I'll give ReportProgress an explicit optional Download flag and add a separate download Progress(Of ReportStatus) that sets it. I'll drop the Finished-based hiding. Each caller then hides its own panel once its whole operation has finished, after the awaits and try blocks in the file upload, folder upload and download paths. The tests should record every label change together with whether its row was visible at that moment. The expected results are only "upload True" for a multi-file upload and only "download True" for a download, and the panel should be hidden at the end.